Clicking or hovering near a drawn chart line only registers when the cursor sits exactly within the segment's vertical extent. Flat or nearly horizontal lines are almost impossible to select. A point within the intended 9-pixel tolerance of a line should count as a hit.

The hit test in the Lines loop first rejects the point unless x lies between l.x1 and l.x2 and y lies between the minimum and maximum of l.y1 and l.y2. Only then does it check that MTUtil.DistanceFromPointToLine is at most 9. For a horizontal segment the y range is a single value, so the 9-pixel distance tolerance never gets a chance. A point 3 pixels above the line is thrown out before the distance is measured. The fix is to pad the vertical pre-check by the same 9 pixels, so the bounding box filter no longer undercuts the tolerance. I keep the cheap box check as an early reject rather than dropping it and relying on distance alone.

The ScreenLines hit test in the other file uses the same test and needs the same padding, with its comment updated. A test should pin down three things on a horizontal segment: a point 5 pixels above counts as a hit, a point 10 pixels above misses, and a point past x2 misses.